Several local variable names in the user-progress and response-processing code say something different from what the variables hold. A flag that only checks whether an attempt is a START is named as if it compared users. A timestamp that is the next slot's opening time is called an end date. A server timestamp that has been converted to client time is named as server time. Rename these so that readers don't misread the logic. Behaviour must not change.

In the per-location attempt counting loop, `attemptedBySameUser` is set true when `attempt.pugAttemptType` equals START. It never compares user ids. The user keying happens afterwards through `playerAttempts[attempt.userId]`. So the name suggests a same-user check that does not exist. I'm renaming it `isStartAttempt`. In the Completed branch of the timed-location logic, the loop takes the first slot whose `scheduledAvailabilityFrom` is later than now. The comment already calls that value the next opening, yet the variables are `nextEndDate` and `foundNextEndDate`. Someone reading `timeLeft = nextEndDate - now` could think it is counting down to a close. I'm renaming them `nextOpening` and `foundNextOpening`. In the energy status processing, `onServerTime` holds the result of `ConvertToClientTime()`, so it becomes `energyUpdatedAtClientTime`.

I'm only renaming and not restructuring. For example, I'm not pulling the slot search out into a helper, because the aim is readability with no behaviour risk. Comparisons, the break, the fallback else branch and the `SetEnergy` arguments stay exactly as they are. Each name is local, so I only need to update every use inside its scope and make sure nothing else shadows it. A test doesn't need new logic. The existing attempt-count, time-left and energy tests should keep passing. If none exist, a check that `timeLeft` equals the next future slot start minus now in the Completed state would pin the behaviour down.